When the plot diagnosis manager is asked for several diagnosis kinds combined, for example by a flags value, it runs none of them. It only runs diagnoses whose kind exactly matches the request. Each requested kind should run, and the two kinds with dedicated readers should still be skipped.

The service gets diagnoses through DiagnosisManagerServiceBase.GetDiagnoses(diagnosisKind, null). It then keeps only those where diag.DiagnosisKind == diagnosisKind. If the caller passes a combination of DiagnosisKind flags, no single diagnosis has that combined value, so the loop runs nothing. Changing the filter to diagnosisKind.HasFlag(diag.DiagnosisKind) keeps any diagnosis whose kind is part of the requested set, and a single-kind request still matches itself. The exclusions for FertiPlotSpreadingDaysCheck and FertiPlotHarvestingDateFromHarvestYearCheck stay as they are, and I update the class summary to say "each requested kind flag".

One edge case: if any DiagnosisKind member has the value zero, HasFlag returns true for it against every request, so that kind would always run. I need to check the enum values, and also whether GetDiagnoses already handles combined kinds. A test should pass two combined kinds and assert that both diagnoses run, that unrelated kinds do not, and that the two excluded kinds are still skipped.